When several files are selected in the Outlook add-in's attach/archive flow, one selected path that is missing or is not a file stops handling for every path after it. Also, when archiving multiple items, the progress window is closed after the first item instead of staying up until the whole job finishes. Each path should be handled on its own, and the progress window should close once, at the end.

In the loop over selected paths, getting a null Spacenode or one whose isfile is false makes the code `return`. That silently drops every remaining selection, and the user gets no hint that anything was skipped. Using `continue` skips only the bad entry. In the archive method, progressUI.Hide() and progressUI.Close() run inside the per-item loop, right after the temp directory is deleted. The window therefore disappears after the first item while later items are still uploading. Moving both calls after the loop, just before the "邮件归档成功" info dialog, keeps it visible for the whole batch.

The process-window close in the SDK is also changing. It now waits for the handle and marshals Close/Dispose onto the form's thread, so closing from a worker thread stops failing. That should be checked against the progressUI usage here. A test should check that a non-file path in the middle still lets later files get links, and that the progress window closes exactly once after the last item.